The SendOrderStatus client for submitting order status is incomplete. The order status message needs a header type carrying the dealer ID, order number and status, and the asynchronous form of the MI_IE42_OrderStatus_OUT call needs its completion handler and event arguments. Without them, the header cannot be built or sent, and async callers cannot read the DT_IE42_StatusResponse. The client should fill in these pieces, serialize the header in the SubmitOrderStatus namespace with its fields unqualified, and give async callers the response, or the error, when the call finishes.

The SendOrderStatus namespace has most of the client for the IE42 service, with classes ending near the end of the namespace. Two pieces are missing. One is the header part of the order status message. The other is the pair of types that the async pattern for MI_IE42_OrderStatus_OUT relies on: a completion delegate and an AsyncCompletedEventArgs subclass. The client class probably already declares an event and an async method that refer to MI_IE42_OrderStatus_OUTCompletedEventHandler. I still need to confirm that, along with where DT_IE42_Header is referenced, but whatever uses these names cannot build or run until they exist.

For the header I'll add DT_IE42_Header with three String properties: DealerID, OrdNum and Status. I'll match the neighbouring classes: Serializable, an XmlType in the SubmitOrderStatus namespace, and XmlElement with Form set to Unqualified on each property. That way the child elements go out without a namespace prefix, which is what the service schema expects for its local elements. I'm not adding Order values or INotifyPropertyChanged. The OrderStatus namespace uses a different client style with ordered elements and change notification, and copying that here would mix two styles in one namespace for no benefit. The other namespace gets its own types. It is also gaining explicit XmlElement namespaces on the MT_IE42 message members, so the two clients are better kept separate.

For the async side, I'll add the delegate taking a sender and MI_IE42_OrderStatus_OUTCompletedEventArgs. The args class holds the raw results array that the base protocol hands back. Its Result property calls RaiseExceptionIfNecessary before casting results(0) to DT_IE42_StatusResponse. That ordering matters. If the call failed or was cancelled, a caller reading Result gets a TargetInvocationException wrapping the stored exception, or an InvalidOperationException for a cancellation, rather than a cast error or a Nothing it might misread as a valid response. The constructor is Friend so only code in the same assembly builds these arguments.

A test should serialize a DT_IE42_Header with sample values. It should check that DealerID, OrdNum and Status come out as unqualified child elements under a type in the SubmitOrderStatus namespace, and that empty fields are omitted rather than written as empty elements. A second test should build the event args with a DT_IE42_StatusResponse and check that Result returns it. With an exception supplied, reading Result should throw.